When a monitor is plugged in, unplugged or rearranged while the calibration tool is open, the app rebuilds its display lists but keeps the per-display calibration data from startup. A newly detected display then has no matching data, or is matched to another monitor's. Each display-change event also leaves another tray icon behind. After a display change, every detected monitor should have its own calibration data, and there should be only one tray notification icon.

Right now SystemEvents_DisplaySettingsChanged creates a new NotifyIcon in a local variable on every event. Nothing ever disposes it, so the icons pile up in the tray. The handler then calls displaysInfo.GetMonitorWin32Info and refills both combo boxes. It never touches the gsdf array, though, which was sized and filled once at load. If the monitor count grows, an index can run past the array. If a different monitor now sits at an index, the GSDF there still belongs to the old display. I'll keep the icon in a field and dispose the previous one before creating the next, so only the latest change has an icon.

For gsdf, I'll resize the array to NumMonitors and keep each existing entry whose ThisDisplay.DisplayID still matches the display at that index. That way, work already done for an unchanged monitor survives. New or changed slots get a fresh GSDF with InitGSDFCalcArrayLen, using the 8-bit setting, as at load. I should check that the load path really builds them the same way. A test should cover adding a display, removing one, and swapping order, and check the IDs line up.